The decoded compression and ventilation event models expose fields such as MaxCompressionDepth, StartTime and InflationTime with types that do not match how the recording session and the tests use them. Every consumer has to cast them to int or long before comparing, negating or subtracting. These fields should carry their natural integer types so callers use them directly, and a wrong-typed value shows up at compile time rather than being hidden by a cast.

Right now the recording session module casts decoded values at several uses. It casts MaxCompressionDepth to int when building ComponentCommon.CompressionComplete. It casts newValue.StartTime to long when working out the pause before a shock. It negates InflationTime only after casting it to int for GetCurrentTimeFromSessionStartTime. The BLE tests do the same, wrapping ventilation.StartTime, InflationTime, PeakVolume and VentilationRate in casts before comparing them to a tuple of (10000L, 1000, 500, 10). The model types are changing elsewhere so these fields already have those integer types, and the casts here become redundant. I prefer dropping them to keeping them "just in case", because leftover casts would hide any later type drift.

The negation is the case to think about. The -(int) form suggests InflationTime could not be negated directly before, perhaps because it was unsigned, though that needs a look. With an int field, -newValue.InflationTime behaves as intended. The pause subtraction stays in long arithmetic. I keep the (long) cast on GetCurrentTimeFromManikinStartTime because that method's return type is not changing here. I also need to check that its result can still be assigned back to StartTime. The test should compare the decoded ventilation fields against the tuple with no casts, so it holds both the types and the decoded values.